Under Mono's WinForms, the publish tool's grid fails to show the drawing icon for rows whose drawing is a .dwg. The same goes for the flat-pattern and unchecked icons in other places. Every image cell in the grid should show its icon whatever the filter or drawing type, so users can see which parts have drawings.

Today this file puts Me.ImgDWG straight into the drawing cells. That is cell 10 while the rows are filled and cell 8 after a drawing is exported and its document closed. The .idw branch next to each of them already stores Me.ImgIDW.ToBitmap. So ImgDWG is probably an icon rather than a Bitmap, and Mono's DataGridViewImageCell does not format a raw icon into an image the way .NET does. The fix is to call .ToBitmap in both places, matching the IDW branch. I am not switching the columns to icon mode, because the IDW branches in this file already store bitmaps.

The same raw assignments exist in the other form files, for ImgIDW, imgUncheck2 and ImgDWG, so they need the same change. The extension check stays case-sensitive, so ".DWG" still gets the IDW icon, and I leave that alone here. A test should go through both the "Sheet Metal Parts" and "All Parts" filters and check that every DataGridViewImageCell's FormattedValue is a Drawing.Image.